Code ported from the native HAL, the interface layer and the read dialog refers to device types, app types, firmware images, log levels and popup kinds by its own names, such as the `EN_CCG_`, `CY_MSG_` and `MT_` names. Our utility enums only know our own names, so that code does not build against them without hand-translating every reference. I want those foreign names to be accepted as the same values our code already uses. Existing numeric values must not move, because values count up from UNKNOWN = 0 and anything that stores or compares them would break.

Today each of these enums holds one name per value. The app-type enum ends at MTK. CyCcgDeviceType runs from FlahUtil through NonProgrammable. CyLogMessageType has Error, Warning, Information, Null and Verbose. CyPopupMessageType has the four button layouts, and CyFirmwareMode ends at FW_1 and FW_2. Code that says EN_CCG_IMAGE_FW1, CY_MSG_INFO or MT_YESNO has nothing to bind to, and the same physical node has up to three spellings across the HAL, the interface layer and the read dialog.

A translation table or a second set of enums with converters would work, but every call site would need wrapping, and code could no longer compare HAL values with ours directly. Aliases inside the existing enums cost nothing at runtime. CyFirmwareMode.EN_CCG_IMAGE_FW1 is FW_1, so FirmwareModeFromString("FW:1") compares equal to either name. The doc comment on the app-type enum warns that values count up from UNKNOWN = 0 and that inserting shifts later values. So every alias goes after the last real member, and each one is given an explicit `= ExistingMember` value. It never takes an implicit one, so nothing before it renumbers and nothing after it continues counting from an alias.

Some mappings need care. Several sources name the same node differently: the HAL's EN_CCG_DEVICE_SOPP is SopPrime, the interface layer's EMCA_SOP2 is SopPrime, and the dialog's CCG3 is also SopPrime. I map each of them to the node it actually means, not by position. Several log and popup names are many-to-one: ERR, ERROR_MSG and MESSAGE_TYPE_ERROR are all Error, and every error-style popup kind collapses to Ok. CONFIRM maps to Yes_No, where the answer Yes (2) or No (3) matters and No stops the action. CY_MSG_WITHOUT_PROMPT maps to Verbose because text starting with "@" is logged as Verbose without a prefix. I add short comments for those two, and note that the HAL reads the FW1 version in dotted form for CCG3PA, which I alias to BILLBOARD.

Aliased values have side effects. Enum.ToString on a value with several names may return any of them, so anything that prints or serialises these enums by name still needs a look. A switch statement that lists both an original and its alias as separate cases will fail to compile, and so will one that is extended that way later. CyCcgDeviceType gains a member called UNKNOWN, which is fine within that enum but could read confusingly next to the app-type UNKNOWN. Alongside the enums, the message handler gets a LogMessage(string) overload. It treats text beginning "Error:" or "Warning:" as that type and anything else as information, which matches the native library's log lines.

The tests should check that alias and original are the same value. EN_CCG_IMAGE_FW2 should round-trip through FirmwareModeToString as "FW:2". A message logged as CY_MSG_INFO with a leading "@" should reach the window as Verbose when verbose is on and be hidden when it is off. The prefix-based LogMessage overload should pick Error, Warning and Information correctly.